The bubble-validation helpers in BoardPage no longer compile after the MAUI migration. They need to keep reading and storing each tutorial bubble step's "already seen" flag in preferences, and the flag should read as false when nothing has been stored yet.

Right now BubbleHasBeenValidated and its read counterpart call bubbleStep.GetKey() and pass that key to PreferencesHelper. The read side uses the single-argument GetBooleanFromPrefs. In the migrated code, BubbleStep's key lookup goes through BubbleStepHelper.GetKey, which comes from the TalreLia.battle namespace. The instance-style call no longer resolves. The read probably also needs the overload that takes an explicit default, the same form the server switches elsewhere use with their own defaults.

I'll import TalreLia.battle and call BubbleStepHelper.GetKey(bubbleStep) in both places. I'll pass false as the default so a bubble that was never validated still shows. The write side keeps storing true under that same key. The comment says validation persists across sessions, so the key strings must stay the same as before, or returning users would see every bubble again. That mapping inside BubbleStepHelper still needs a look. A test should store a step as validated and read it back as true, and check that a fresh step reads false.